The message send routine in the script exchange adapter is hard to read and review. Its catch blocks copy each caught exception into a shared method-level variable before using it. One fault-handling branch builds a local it never uses. The provider configuration is enumerated through a cast that adds nothing. This noise hides the real error-handling rules: which faults pass to the client and which lead to store and forward. Please tidy this code without changing behaviour. The same error codes and messages must be raised, channels must still be aborted, and store-and-forward decisions must stay as they are.

Right now the send method declares an `Exception exa` near the top. In every catch block it assigns `exa = ex` and then works only with `exa`. It does this when assembling the request message, when the inner call fails before `AbortServiceChannel` and the rethrow, and in the outer catch that sorts out faults. In that outer catch, the branch for a `FaultException<ServiceFault>` whose `Detail.Code` is not `E00001` casts the exception into a local `fault` and then ignores it. It passes `exa` to `ExceptionHelper.ExecuteExceptionPolicy` with `E99006`. Separately, when the provider identities are loaded, `section.ValidServiceProviders` is cast to `ConfigurationElementCollection` only to call `GetEnumerator`.

None of this does anything. Each catch already has its own `ex`, and `exa` never carries a value from one block to another. Every use reads the value assigned earlier in the same catch block. So I can delete the shared variable and use `ex` directly in each block. I'll also delete the dead `fault` local. Renaming or restructuring the type checks is tempting, for example with pattern matching or exception filters. I'll leave that alone. I want the two `GetType() == typeof(FaultException<ServiceFault>)` checks to stay literally the same so that exact-type matching is kept. Exception filters would also change when the catch body runs relative to the abort.

The main edge case is the inner rethrow. With `throw ex` in place of `throw exa`, the same object is thrown in the same way, so the caller sees the same behaviour as before. The abort still runs before it. For the cast on `ValidServiceProviders`, calling `GetEnumerator` without the cast should behave the same only if the collection type does not hide `GetEnumerator` with its own `new` method. I still need to look at that class before I drop the cast. If it does hide it, the call would reach a different method.

Related tidying in nearby files fits the same goal. The file-processing loop can hold `archiveMethod` as the `ArchiveMethod` enum instead of round-tripping through `Int32`. It can also pass the caught exception to `ExecuteExceptionPolicy` without casting it back to `FaultException<ServiceFault>`; whether that picks the same overload needs a check. The e-prescription handling can drop an `XmlDocument` that is created and then immediately overwritten, and can rename `isSessionExist` to say what it holds. None of these should alter results.

Tests should fix the current outcomes in place. A failure while assembling the request raises `E99002`. A service fault with a code other than `E00001` aborts the channel and raises `E99006`. A fault with `E00001`, or any other exception, aborts the channel and then either goes to store and forward when `IsMessageTypeStoreandForward` is true or raises `E99022`. I'd also confirm that loading provider identities yields the same list as before.